When a unit discards its last item through the item screen, the screen stays on an item list that now has nothing in it. It should instead go back to the unit's command menu, the same place アイテム goes for a unit with nothing. Then choosing アイテム again reports that there are no items, and nothing throws.

Today UItemItemDispose runs the confirm dialog. On IsNo == 0 it removes the item and rebuilds the list, then always sets m_eUItemStatus to E_UITEM_ITEM. When the removed entry was the only one, that leaves the player on an empty m_tItemCommand. Input on that empty list probably misbehaves, or at least is a dead end. The natural fix is to check after the rebuild whether the list is empty, which GetMaxCnt() returning below zero signals. In that case I drop m_tItemCommand and set the status to E_UITEM_COMMAND. This matches what the アイテム command already does for an itemless unit, so I get one consistent path instead of a special empty-list state. The declined-confirm path is untouched.

The existing chapter test already discards チルノ's equipped item down to 傷薬. I extend it to discard that last item as well. Then it should assert an empty inventory and select アイテム again to check that "アイテムがありません" is displayed. Finally it checks that Game.Exceptions stays empty, proving nothing threw.